When the export tool runs several batches in one session, a single failed database connection marks every later batch as "Failed", even batches that connect and export fine. The status flag stays false until the program exits. Each batch should report its own result. Separately, the connection strings use the old named-library option to force TCP. That should become the server-prefix form, so the strings work with SQL client libraries that do not accept the old keyword. Connection behaviour should otherwise stay the same.

The main loop runs while `exportItems.Length > 0`. On each pass it resets `connectionErrorMessage`, may apply a database override, and tries to connect. On failure it writes an error, sets `successful = false`, and sets `Program._exitCode` to the unable-to-connect flag. Nothing in the loop ever sets `successful` back to true. So once one batch fails, every later batch is reported as failed, which the existing comment there already admits. The fix is to set `successful = true` at the top of each pass, next to the `connectionErrorMessage` reset, so each batch starts clean. That comment then goes away. I'm leaving `_exitCode` alone. A process-level exit code that remembers any connection failure is reasonable. Still, I should check how the code after this block reads `successful` and whether anything else assigns it. If a step other than the connect block sets it to false, resetting per pass changes that step's reporting too, and I believe that is the intended outcome.

For the connection strings, `Network Library=DBMSSOCN` is the old way to force TCP/IP. Putting `tcp:` in front of the server name does the same thing and is understood more widely, including by newer client libraries. I'm changing this in both places: the default `.\EXPRESSMANAGER` string and the `string.Format` used for the override. Otherwise the two connection paths would behave differently.

A test should run two batches: the first gets a connection failure, the second connects. It should check that the second batch reports success and that the exit code still shows the connection failure. It should also confirm that override connections still connect over TCP.